In the display code, the getter that returns the visible area as a world-coordinate Rectangle names its corner points wrongly: "tr" holds the bottom-left screen corner, "bl" the bottom-right, "br" the top-right. A comment warns about this. The names should match the points they hold, and the returned rectangle must stay exactly the same, so the code is readable and safe to edit.

Today the getter builds four PointF values from ClientSize, converts each one from display to world coordinates with transform.D2W, and passes them to the Rectangle constructor. That gives the points in the order (0,0), (0,H), (W,H), (W,0). The problem is only the names. The variable holding (0,H) is called tr, the one holding (W,H) is bl, and the one holding (W,0) is br. The comment just admits the mismatch instead of fixing it. Anyone reading or extending this code, for example the setter below it, could easily pair the wrong corner.

I'll rename the variables so each one matches its screen corner: tl stays (0,0), bl becomes (0,H), br becomes (W,H), and tr becomes (W,0). I'll also pass them to the Rectangle in tl, bl, br, tr order. The constructor then gets the same coordinates in the same order as before. I'll trim the comment to only describe that order. The D2W calls are independent of each other, so their order makes no difference. A test should check that the returned rectangle's eight coordinates are the same before and after the rename for a non-identity transform.